Two gaps in the cheat tooling. Loading a cheat save slot puts the slot's record into the player in memory, but the reload that follows reads the stored record instead. So the game comes back with whatever was last saved, not with the slot the tester picked. The slot should be what the reload reads.

The scripted host also cannot reach one particular save slot. Every slot row has the same name, so a path always lands on the first. A path needs a way to name the Nth of several same-named rows, so scripts can drive the second slot and later ones.

Today `PlayerData.LoadCheat` reads the slot's JSON and applies it with `JsonUtility.FromJsonOverwrite`, and nothing more. The reload started from the cheat panel probably builds the player again from the record kept under `profileName`/`dataKey`. That record is whatever was last written there. A pause in between has likely written the current state, which may include coins the cheat just gave. So the slot's data is thrown away. The direct fix is for `LoadCheat` to also store the same JSON with `SecurePrefs.Set`, so the stored record and the in-memory one agree. I prefer that to teaching the reload to skip its read. The reload is the normal path, and special-casing it for cheats would leave the two copies out of step. An empty slot still returns early and changes nothing.

On the host side, `Find` uses `GameObject.Find`, which returns one match, so identical `savePrefab(Clone)` rows cannot be told apart. I will route only paths that contain '#' to a walker. It starts from root objects and, for each part, takes the Nth active child of that name, counting from 1. A part with no number after '#' keeps its full name and n is 1. A bad index such as #0 never matches and gives null, which reaches the existing "no active object" message. Paths without '#' behave exactly as before.

The first test should save slot 0 and then give 1000 coins. It should press next-stage-up, check that the label reads "3", and pause and unpause. Then it loads the slot. It must check that the loading screen appears without a second splash, drive `DoLoading`, and wait for `Level.current`. Coins should match the value at save time and the game level should be 0.

The second test should feed the host a script through `Console.In`. The script clicks the quoted path to `savePrefab(Clone)#2/saveBtn`. Afterwards `SaveMgr.CheatSaveTime(0)` should still be `DateTime.MinValue` and slot 1's time should not be. That pins down that #2 reaches the second row and leaves the first alone.